The bumper hit sound code refers to the game's sound types through the short name Sounds. Inside the plug-in's own code, that name can now mean something other than the game's root Sounds namespace, so the bumper code no longer compiles or binds to the right types. Bumpers should keep playing the game's soft and strong bounce clips as before.

BumperFx keeps two static SplitScreenAudioAudioClipCollection fields, _soft and _strong. On the first hit anywhere it fills them by searching Resources.FindObjectsOfTypeAll for collections named "SoftBounceClipCollection" and "StrongBounceClipCollection". It then plays one of them through SplitScreenAudioManager.PlayClipAtPoint, picking the strong one when strength is over 0.5. Every one of these references starts with the bare name Sounds. C# looks that name up from the enclosing namespace outward, so a Sounds member nearer than the root namespace wins. That is probably what now happens with other work in the plug-in, and the bumper code breaks or binds to the wrong thing.

I could rename whatever now clashes, or add a using alias. Prefixing the three references with global:: is smaller, though. It says plainly that these are the game's types, and it keeps holding if more names get added later. Behaviour stays exactly the same. Other files that use the short Sounds name still need a look. A test should confirm that the project builds and that a bumper hit still finds both bounce collections and plays one of them.